Error dialogs in the viewer screen are raised by passing raw message-code strings such as "ERR000-001", "ERR040-001", "ERR040-002" and "ERR040-003" straight to CMessageBox. A mistyped code compiles fine and only surfaces as a wrong or missing message at runtime. It is also hard to tell what a code means, or to find every place that shows a given error. The analysis screen has the same pattern. Every message-box call in these screens should refer to its error by a named identifier, so that the compiler catches typos and readers can see the intent. The behaviour users see should not change.

Right now every catch block in this viewer code-behind logs the exception through m_wlog.LogErr and then calls CMessageBox.ShowErrorMessage with the literal "ERR000-001". A few specific failure paths use other literals. When the group count has reached App.AppIni.Viewer_GroupMax, the code shows "ERR040-003". When the analysis result list is full, it shows "ERR040-002" through ShowErrorMessageAsync. When registering results returns an error, it falls back to "ERR000-001". When some files fail to load, it shows "ERR040-001" and passes the joined file names as details. Nothing checks any of these strings before runtime.

The fix I want is to route every one of these calls through named members of a message-id holder, CGMsgId, which I expect the project's shared code to provide. ERR_COMMON_INTERNAL_ERR stands for the generic internal error. ERR_VIEWER_CREATED_LIMITED_GROUP, ERR_VIEWER_ADD_LIMITED_LIST and ERR_VIEWER_FAILED_LOAD_FILE cover the three viewer-specific cases. On the analysis side, ERR_ANA_REGIST_MEAS_CSV_MAX replaces "ERR070-002". Those names describe why each error is shown, which the bare codes never did. I still need to confirm that CGMsgId already exists and holds every member I reference. If it doesn't, I have to add them there, and each one must resolve to exactly the code string it replaces.

I am deliberately not changing CMessageBox's signature to take an enum, and I am not wrapping the catch-and-show pattern in a helper. An enum would need a mapping back to the code strings the message catalogue is probably keyed on, and it would touch every caller across the app at once. Named constants that keep the same string values slot into the existing ShowErrorMessage and ShowErrorMessageAsync overloads unchanged, including the overload that takes a details argument. That keeps this a pure readability and safety refactor with no behaviour change. It is worth checking that the constants are const strings or static readonly strings, so the current overloads still bind.

The edge cases are about keeping each call exactly as it is apart from the id. The async paths in the result-list handling must stay async. The Mouse.OverrideCursor = null resets and the early returns must stay where they are. The failed-load path must still pass the comma-and-newline-joined file names as details. I am also careful not to fold the register-error branch into a viewer-specific id. Today it shows the generic internal error, and it should keep doing that.

This has to happen beyond this file too. The analysis screen's code-behind has the same literals in its catch blocks and in both places that check CanAddMeasurementResults. That includes one nested catch that uses the async variant, and it should stay async. Once everything is converted, I want to search the solution for any remaining quoted "ERR" literals passed to CMessageBox, so that no screen is left on the old style.

A test should pin down that each CGMsgId member maps to the exact code string it replaces. ERR_COMMON_INTERNAL_ERR must equal "ERR000-001". ERR_VIEWER_FAILED_LOAD_FILE, ERR_VIEWER_ADD_LIMITED_LIST and ERR_VIEWER_CREATED_LIMITED_GROUP must equal "ERR040-001", "ERR040-002" and "ERR040-003". ERR_ANA_REGIST_MEAS_CSV_MAX must equal "ERR070-002". Ideally the test also checks that every id resolves to an entry in the message catalogue, so a future mismatch fails at build or test time rather than in front of a user.